When a transformable item's transform attribute changes, or when its parent item's transform changes, the item keeps returning its old cached world transform. Rendering and hit testing then use stale positions. Whatever it returns should always reflect the current local and parent transforms.

Today GetWorldTransform only recomputes the product when worldTransformValid is false. The doc comment says any change to the local matrix must clear that flag. The attribute handler for case 31, though, parses into this.transform through TextParsers.TryParseTransform, or resets it on failure, and never clears the flag. So once the world transform has been cached, a new transform attribute has no effect on it. I'll clear worldTransformValid at the top of that case. That way both the successful parse and the reset path invalidate the cache.

The parent problem is harder. A child caches the product with its parent's world transform, and nothing tells the child when an ancestor changes. I could push invalidation down through the children on every change, but that means walking the node tree from the attribute handler. It is simpler to recompute on every call whenever Parent is a TransformableItem, and keep the cache only for items without such a parent. That costs a matrix multiply per call for nested items, which seems acceptable. Tests should cover two cases: changing the transform attribute after a first GetWorldTransform call, and changing a parent's transform after the child's world transform has been read. In both, the next call should return the updated product.